The keyboard enable and disable calls do not reach the keyboard. 0xF4 and 0xF5 are commands for the keyboard device, but they currently go to the controller's command port, where the keyboard never sees them or acknowledges them. Separately, the handshake in ReadByteKBPort can hang forever when the controller status never clears, for example when an output byte sits unread. A stuck controller should make the handshake fail with 0xFF, as a silent reader already does, instead of freezing the caller. The tests should cover both cases for the 32-bit and 64-bit port libraries.

KeyboardEnable and KeyboardDisable call CmdPortWrite with 0xF4 and 0xF5 and then DataPortRead. Those bytes are keyboard device commands, so they belong on the data port, where the keyboard answers with 0xFA. I am switching both to DataPortWrite and keeping the read that follows. ReadByteKBPort has two loops that spin until CmdPortRead() & 0xE3 is zero. Neither loop has an exit, so a status bit that never clears, such as bit 0 with unread output, blocks it for good. The later 0xA0 wait already has a 500 ms limit and returns 0xFF. I am adding the same check, Environment.TickCount - old > 500 returning 0xFF, inside both spin loops. Returning the existing failure value means callers need no new handling. Both loops measure from the same `old`, so all three waits share one 500 ms budget, which is fine for a handshake. The subtraction should probably survive TickCount wrapping.

The port test used to assert command-byte bit 4 after KeyboardDisable. That only held because 0xF5 was going to the controller. Once the command goes to the keyboard, bit 4 is no longer a meaningful check. The test should check that the data port holds 0xFA after KeyboardDisable and again after KeyboardEnable, and should keep the bit 5 check for the mouse. I am calling PS2MouseDisable before KeyboardDisable so the last byte on the data port is the keyboard's 0xFA, read through Inp32 or Inp64 to match mX64.

For the handshake, the test sets MSR_STATUS to "1" to hold status bit 0. It runs ReadByteKBPort on a task and requires it to finish within 5 seconds and return 0xFF, so a regression fails the test instead of hanging it. The variable is cleared in a finally block so the silent-reader case that follows runs unaffected.